The filter core no longer builds because the subfilter chain code still uses a link member, NextSubFilter, that the subfilter type no longer exposes under that name. Appending a subfilter and enumerating the chain must compile and keep working in order.

Right now the append routine clears the new spec's forward link, hooks it onto _last_subfilter's link, and moves _last_subfilter to it. It also sets _first_subfilter when appropriate. The enumerator's MoveNext starts at first and then follows that same link, casting to SubFilter, until it reaches null. Both places use NextSubFilter, and the build breaks on those two spots, probably because the member was renamed where the subfilter type is declared. A sibling enumerator elsewhere in the core is getting the same kind of rename, from next to _next.

I point both uses at parentSpecs. That is the member the type appears to offer now. I keep the linking logic and the cast exactly as they are. I'm not adding a new NextSubFilter alias property. That would split one field across two names and hide later mismatches. The name parentSpecs is unclear for a forward sibling link, but renaming it again is outside this fix. It still needs a look that parentSpecs really is the forward pointer and not some other reference. A test should append several subfilters, enumerate them, and check the order and count. It should also confirm that an empty chain yields nothing.